When a product category in the new-products list has a picture, the category item gets the raw relative path from the catalog properties, not a full link to the server. So the category image does not load. Category pictures should resolve to a usable absolute URL, as other server-provided images do.

When catalog data is filled from the "Properties" of a products entry, CatalogData.Picture is taken straight from the "picture" property. A value like "files/deposits.png" is therefore passed through as a relative path. The image binding cannot load it, and because the string is not empty, the catalog_operation.png fallback is not used either. The fix is to pass the value through BankClientService.PrepareHttpLink, which probably turns a relative path into a link on the server base. I do this at the point where the property is read, not in the view, so every consumer of Picture sees the same value. The empty-string check for the fallback still runs after the call. I should check that PrepareHttpLink keeps an empty input empty, or the default image would stop appearing.

The test should change the fixture so that the category node's Properties carry a relative picture. It must then write products.json again so the server serves the edited state. The test then asserts that the category's Picture equals the server's BaseUrl plus that path before it taps into the catalog. That pins down the exact join and keeps the existing navigation check in place.